The game manager compares protocol fields against bare numbers in several places. START_GAME_REQ.type is set to 0, ABANDON_CARD_RES.type is set to and checked against 0, CHAT_REQ.type is checked against 0, and LEAVE_ROOM_RES.result is checked against 1 and 2. Readers have to look up what each number means, and the comments repeat them ("type 0", "result 1"). I want these places to refer to the protocol's named values, so the intent is obvious and a change to the numbering in the protocol definitions flows through without hunting for literals. Game behaviour must not change.

Right now Mng_Game builds and reads protocol messages using raw integers. Starting a game sends START_GAME_REQ with type 0. Discarding a selected card sends ABANDON_CARD_RES with type 0 plus the slot index. The chat handler treats type 0 as an ordinary chat line and scrolls the label. In that branch it drops text up to and including the first newline, then appends "account:message". Both abandon handlers branch on type 0. The leave-room handler turns the seat's exit marker on for result 1 and off for result 2. Every one of these meanings exists only as a number and a comment.

The named constants I plan to use are START_GAME_REQ.AUTO, ABANDON_CARD_RES.Abandon, CHAT_REQ.Chat, LEAVE_ROOM_RES.Exit_Reserved and LEAVE_ROOM_RES.Exit_UnReserved. The protocol classes probably already define them, and I still need to confirm that each exists and matches the old literal: 0, 0, 0, 1 and 2. If any value differs, this is no longer a pure rename. One more thing to check is that the chat handler's proto really is a CHAT_REQ, or a type sharing the same numbering. A local enum or private constants inside Mng_Game would be the other option, but that would duplicate the protocol definition and could drift out of step with it. Referring to the message classes keeps a single source of truth.

Nothing else needs to change, since the values and branches stay the same. Some comments still say "type 0" and "result 1"; I can leave them for now or reword them later. A test should pin down that each constant equals its former literal. Ideally it also checks that an abandon with type Abandon still turns the slot over, and that leave results 1 and 2 still toggle the exit marker as before.